The nested template-loader classes in the page code-behind have short names like ck, dd and dl that say nothing about what they build. Anyone reading or changing the boleto list templates has to hunt for them. They should get descriptive names, with no change in behavior.

In FinanceiroPage's setup, lvBoletosAVencer.ItemTemplate is built from a DataTemplate whose loader is a private sealed partial class named ck. Its parentValues array holds the page, and its LoadDataTemplate method builds the SOLRITRAViewCell for boletos still to be paid. The name ck gives no hint of that. Other pages have the same problem: dd loads the MARC field template and dl loads the period-group template. I'm renaming this one to BoletoAVencerCellLoader, which matches the lvBoletosAVencer list it serves.

Because the class is partial, the rename must land in both halves at once: the declaration here and the other file that defines LoadDataTemplate. If only one is renamed, the code splits into two classes and fails to build. I'm keeping the nested, private shape and the parentValues field rather than restructuring, so behavior stays identical. I should still search for any other references to ck. A build plus a quick check that the a-vencer list still renders is enough to confirm it.